The replica client's temp-file helper calls `Path.GetTempPath` and `Path.Combine`. Those calls no longer resolve cleanly now that the project's own `IO.Path` types are in use alongside `System.IO`. The code should build again with `IPath` available. Temp `.part` files must still be created exactly as before.

`NewTempFile` picks `tempDirectoryPath`, or falls back to the system temp directory when that is null or empty. It ensures the directory exists and returns a GUID-named `.part` file inside it. Both framework calls use the bare name `Path`. Once this file needs the project's `IO.Path.IPath`, the simple name `Path` probably becomes ambiguous or binds to the wrong thing, because the project's `IO.Path` competes with `System.IO.Path`. I'll bring `IPath` in through a using alias rather than importing the whole `IO.Path` namespace, so nothing else in it leaks in. I'll also write `System.IO.Path` in full at each call site instead of adding a second alias for the framework type. The call sites are few and the full name is unambiguous.

The file-system placement code has the same clash in `PlaceFile`. Its `Path.GetDirectoryName` call needs the same treatment. Other bare `Path` uses in these files still need a look. A test should pin down that `NewTempFile` with an empty `tempDirectoryPath` returns a `.part` path under the system temp directory, and that a configured directory is created and used.